The ghost-door test, and the enemy test that checks the same door, pass or fail on the animator's trigger parameters instead of on what the door actually does. The doors, buttons, spikes and wall panel built for the test scene have no animator controller, so nothing animates. The tests should check whether a door is truly open or closed, and when it changes.

Today the ghost-door test stands Shuyan on the door, checks that the OpenDoorTrigger bool is false, moves a thug there and checks that it turns true. It then uses FlagTurns to watch CloseDoorTrigger flip between 1.7 and 2.1 seconds later. Those are flags, not states. The door built by Door() gets a bare Animator with no controller, so it never plays a state and the test can't tell whether the door opened. I'll give the scene pieces real controllers. Doors, buttons and spikes get a two-state bool machine, and OpenDoorTrigger's door and the wall panel get a trigger-driven one. The test then asks the current state's tag through a small Is helper.

Shuyan moves off the door by 4 on z, not to the origin. I set her position directly and wait 0.2 s so the closed state is checked after she has stood there. The close check keeps the same timing: the door is still Open at 1.7 s after the thug leaves and Closed 0.4 s later. That works only if state transitions are immediate, which probably needs a look in the Machine helper. The enemy test needs the same switch to the "Open" tag. Show() can print animator states too.